Two problems in the banking grid. First, sorting a column that holds numbers orders it as text, so values like 10 land before 9. Numeric columns should sort by value and fall back to text order only when a cell does not parse. Second, one of the grid's Init paths crashes with a null reference when no column layout can be loaded. That path should quietly skip setup instead.

In the Init that runs with bNewItemSource, `LoadColumns()` can return null. The code then runs the bNewItemSource block and reaches `foreach (GridColumn column in gt.Columns)`, which throws. A comment already notes that this differs from the mode-based Init, which probably guards the null. I'll add the same early return right after `LoadColumns()`, before any mTable work. That leaves the grid empty rather than half-built. CanUserSortColumns is still set to false first, as it is today.

In the sort routine there is a special branch that orders by two decimal columns (index and index-1). Every other case falls to the plain string OrderBy on `Cells[index].cell`. I'll add an `else if (bNumeric)` branch that orders by `double.Parse` of the cell, honouring mbColSortAsc. Where bNumeric gets set still needs a look. LINQ runs lazily, so wrapping only the query would not catch anything. Calling `.ToList()` inside the try makes a bad cell (empty, non-numeric, locale-formatted) throw there, and the catch falls back to the existing string ordering. Tests should pin down numeric ascending and descending order, the fallback when one cell is non-numeric, and that the Init with a null layout returns without throwing.